The degrees-minutes-seconds text can show an impossible seconds value: 59.6 seconds prints as "60" instead of rolling over into the next minute, and a minute can overflow the same way into the next degree. Angle labels should always show valid, properly carried values.

Right now the formatter calls ToDms and passes the raw fractional secs straight to "{3:00}". The formatter rounds at print time, so 59.6 comes out as "60" with the minute unchanged. The existing comment even says so. The fix is to round secs myself before formatting, to the same precision the output uses. That means whole seconds when degs or mins is non-zero, and probably one decimal in the seconds-only branch. I round with MidpointRounding.AwayFromZero and then carry: 60 seconds become a minute, and 60 minutes become a degree.

Carrying can also move a seconds-only value into the minutes branch. That is correct, because the unit is picked only after rounding. The sign is kept separate, so negative angles behave the same way.

The short DMS routine in the Maths namespace has the same flaw and needs the same rounding and carry.

Tests should check that 0° 1′ 59.6″ shows as the next minute with "00" seconds. They should check that 59′ 59.6″ rolls over to 1° 00′ 00″. They should also check a value near 59.95″ in the seconds-only case.